In the account settings dialog, only some edits reach the account's settings. Changes to the username, password, blocked URLs list and the wait intervals are not stored. When the dialog closes, the saved settings still hold the old values, and the next run logs in and paces itself with stale data. Editing these fields should update the session's settings as the user types, so they are saved and used.

Right now the dialog's only live handler is for the phone-initials box. It is guarded by SdhInit and calls SetFilterPhoneInitial. SetCfg fills the controls from an AppSettings, and the SdhInit guard probably keeps that initial fill from writing back into the config. I'll give Username, Password, FilterUrls and the six interval boxes the same SdhInit-guarded pattern, writing straight into Session.Cfg. The password is stored encrypted with EncryptRSA using the same key the run's Scrape passes to DecryptRSA, so the two must stay paired. An empty box stores an empty string rather than an encrypted blank, which matches Scrape's check for an empty password. I'll use one shared handler for the intervals that rereads all six boxes. A small Whole helper keeps the previous value when the text doesn't parse as an int, so a half-typed or cleared box doesn't zero an interval. I'll also drop the unused Serenity.Services import.

The handlers do nothing until they are attached to each box's TextChanged event. The designer setup for this dialog still needs a look to confirm it hooks them. Tests should open the dialog on a session, set each box's text through reflection, and check the matching Session.Cfg field. They should also check that a non-numeric interval leaves the old number in place, that a typed password decrypts back to the same text with the same key, and that clearing the password stores an empty string.